The main menu helper declares Start with a `new` modifier that probably hides nothing and only adds a compiler warning and confusion about Unity message dispatch. The comment on OnVariationChanged is also worded awkwardly. Both should read plainly, with behaviour unchanged.

Start is declared public with `new`, which claims it hides an inherited member. Unity calls Start by name anyway, so the modifier does not change dispatch. If the base type has no accessible Start, the modifier only triggers a "new not required" warning and suggests a hierarchy that probably is not there. I still need to check the base class. If it does define a Start, dropping `new` swaps one warning for a hiding warning, and I would need a different fix. Start keeps running after Awake, so DataToControls still fills the selection before the Esc handler binds to the controller's cancel request.

The summary on OnVariationChanged talks about code being "shown", which makes no sense in a source file. I am rewording it to say the method is unused because Awake attaches an anonymous delegate with the same body. I am not deleting the method or switching Awake to use it. The goal is cleanup without behaviour change. The matching `new` on OnDestroy elsewhere gets the same treatment. To test it, a build should show no modifier warnings, and the menu should still fill the controls and respond to Esc.